Some HEC-RAS 4.0 and 4.1 geometry files store a storage-area connection's HTab limits (HWMax, TWMax, MaxFlow) right after the weir profile, ahead of the weir station, culvert and gate lines. The connection reader does not handle that order, so the rest of the connection is lost or the read fails. These files should load with every station, culvert, gate and HTab value intact. A weir station line that has only a name and no station value should also be written back that way, with nothing after the comma, not with a made-up number.

The connection reader takes the optional records after the weir profile in a loop over slabels. It checks each line against the HW and TW station labels, the culvert labels and the gate header, and it stops at the first line that matches none of them. The HTab labels are not in that list. When a file puts "Conn HTab HWMax", "Conn HTab TWMax" and "Conn HTab MaxFlow" first, the loop ends at once. The station, culvert and gate lines that follow are then never consumed, and the later code probably stumbles over them or drops them.

The simplest fix is to add the three HTab labels to slabels, which grows the array by three, and give them their own branch in the same loop. Each one reads a single value with ReadValuesAfterLabel into C_HTab_HWMax, C_HTab_TWMax or C_HTab_MaxFlow. I could add a second, separate pass for HTab lines before the loop, but that would only cover one fixed order. The loop's comment already says these labels can come in any order and can repeat, so putting the HTab labels inside it matches how the loop is meant to work. When the HTab lines come after the other records, as before, the loop now consumes them as well. I should check that this later reading copes with lines the loop has already consumed.

The second part of the problem is the write side. In the same 4.1 layout the station line can carry just a name and no station field. CW_HW_RS_Sta[1] then holds whatever a missing value parses to, and ToString("0.#####", CultureInfo.InvariantCulture) turns it into text the file never had. I want the shared HECRAS4p10_File.ValueToString here, and for both weir stations, so that a missing value writes back as nothing. The lateral weir writer formats its HW and TW stations the same way and needs the same change. The description field can also hold commas, so a single-value read should keep the whole text.

The test should take a normal connection block and move the three HTab lines ahead of the HW station line. It should also cut that station line down to one field. It then needs to show that the culvert count and gate count are still 1 and that MaxFlow is still 50. Finally, it should show that the written output contains "Conn Weir HW RS Station=150     ," with the padded name and an empty value. The existing round-trip test should get a description with a comma in it.